The smart card reader check uses a file-local alias that gives the `HSWindowsVersion` class from `TaltaRen` a different name. Readers of the code have to look up what "WindowsVersion" refers to. The code should refer to the class by its real name, and behaviour should not change.

Right now the file declares a using alias that maps `WindowsVersion` to `TaltaRen.HSWindowsVersion`. The one place I change, the device-description check gated by `DisableSmartCardReaderDeviceDescriptionChecks`, constructs `WindowsVersion winVer` and calls `IsThisWindows8OrHigher()`. The alias hides which type is really in play, and it could clash if another `WindowsVersion` type ever becomes visible here. The file already imports `TaltaRen`, so `HSWindowsVersion` resolves directly. That lets me drop the alias and write the real type name at the declaration and at the constructor.

I considered keeping the alias and renaming uses elsewhere, but dropping it is the clearer option. Once the alias is gone, any other use of `WindowsVersion` in this file stops compiling, so I need to confirm this is the only one. A build is the real check for that. Behaviour stays the same: the branch taken below Windows 8 still sets `supportedReader` the same way. Existing tests around reader validation should pass unchanged, so no new test is needed.